The ZBar adapter does not match the shared vocabulary the rest of BarVision uses. It refers to symbologies as Interleaved25 and Gs1DataBar, and it reports its cost as EngineCost.Cheap. The pipeline, however, schedules engines by EngineCost.Fast and EngineCost.Heavy. Because of this, ZBar either fails to build against the shared types or never lands in the fast tier. The adapter should use the standard names, Symbology.Interleaved2Of5, Symbology.DataBar and EngineCost.Fast. That way its reads and its scheduling line up with ZXing and the tiered decode.

Right now the ZBar adapter builds its Supported mask and its zbar-type-to-Symbology mapping from Interleaved25 and Gs1DataBar. It also sets Cost to EngineCost.Cheap. The decode pipeline runs RunTier(EngineCost.Fast, …) first and then, outside the Fast profile and only when the fast tier has not settled the page, RunTier(EngineCost.Heavy, …). An engine that reports Cheap probably runs in neither tier, assuming Cheap still exists in the enum at all. ZXing is also moving from its own spellings (I2of5, EAN13, UPCA, GS1DataBar, QRCode, PDF417) to the same names. So the aim is one naming scheme across all adapters, not aliases kept per adapter.

I'm renaming in place rather than adding compatibility members. Old names left in the enums would let the adapters drift apart again, and the compiler will point out every place still using an old name. The mapping itself doesn't change. ZBAR_I25 goes to Interleaved2Of5. ZBAR_DATABAR and ZBAR_DATABAR_EXP both collapse to DataBar. ISBN-10 and ISBN-13 both still report as Ean13. Unknown types still map to None, which ScanCore drops. Marking ZBar as Fast is deliberate: it is a cheap native scanner and should take part in the first tier next to ZXing, which is also becoming Fast.

Other code has to follow these renames. That includes the ZXing ToFormats and FromFormat tables, the DecodeProfile.Fast check in the pipeline, and the locator and result parameter renames. ZXing's Supported is a hard-coded numeric mask, so it still needs a check that it really covers the renamed flags its new doc comment promises. For tests, I want to confirm three things. ZBar's Supported includes Interleaved2Of5, Itf14 and DataBar. Each zbar type code maps to the expected flag, and both DataBar variants give DataBar. ZBar's Cost is Fast, so a Fast-profile decode actually invokes it.